Replacing a plan while an image from the previous plan is still loading is not handled well. The load finishes after the old ImageView has been removed, and the callback still runs on the dead view. It can log errors or resize an image that is gone. Loading a new plan must cleanly replace the old one even with an image load in progress. The plan tests should cover this, and they should also check that switching to 3D builds the furniture models without errors.

Today ImageView.Load creates its ImageAsset as a local variable and subscribes ImageAssetLoadComplete to it. Embedded base64 data completes synchronously, but a URL load completes later. Nothing keeps a handle on that asset, so OnRemove has no way to detach the handler. It calls base.OnRemove and destroys the sprite object. If the plan is replaced before the file finishes loading, the completion callback still fires on a removed view. That view then tries to size and show an image that no longer belongs to any plan, which probably shows up as an error or a stray setImageSize call to the host.

The fix I want is to store the asset in a field and, in OnRemove, unsubscribe ImageAssetLoadComplete from asset.onImageLoaded. I prefer this to cancelling the download, or to adding an "is removed" guard inside the callback. Unsubscribing keeps the asset's own logic untouched and cuts off the one path back into the view. Load assigns the asset right after reading the image URL, so OnRemove should find it set whenever Load has run. Whether OnRemove can ever run without Load having run first still needs a look. Unsubscribing from a completed synchronous load is harmless.

For the test, I'll send two set_plan_xml calls back to back. The first holds a single image with a file URL and a roundabout relative path, so the load takes a real step. Then I run a few frames. Clearing still has to happen, and the output must not contain "setImageSize". While I'm there, the 3D step should assert there are no "[E" error lines and that the chair's model instance exists as "chair(Clone)" under its plan object.